The test phone harness only fails a run when the host exits non-zero or writes to stderr. Error lines that the host prints to its normal output slip through, so broken screens can still pass. Runs should fail on such error lines unless a test explicitly expects them. Writing a file into the app's storage should also work before the app has ever been started.

Right now Run starts the host, feeds it the commands, reads stdout and throws only if ExitCode is non-zero or the stderr task produced text. A line marked "[error]" in stdout counts as success, so a failed binding or crash inside a screen goes unnoticed. I'll add a settable AllowErrors property, false by default, and make Run also throw when the output contains "[error]" unless AllowErrors is set. The check is opt-out rather than opt-in so that existing and new tests are strict by default. Tests that type bad input on purpose, like the add-item test with "3a" and "43.x0", can set AllowErrors = true.

Write currently assumes an earlier run has created the storage, and it calls Single() on the AppFiles search. I'll have it first do a plain Run() when the data directory doesn't exist yet. That lets the browse test write Whisky.xml and AppConfig.xml first. Tests should check that a fresh phone accepts Write, that seeded collections render, and that error output fails a strict run.